Several small faults in the main MDI window cause wrong behaviour. When a device's bearer has no session collection, the unsent-log check fails and counts as an error. A network-name marker that is meant to be stripped is never removed, so roaming detection compares the wrong name. Ending a session whose log has no launched-applications list fails instead of sending an empty list. Opening the embedded web page does not record it as the current MDI child, so it is not hidden when another child opens. All four should just work.

In checkForUnsentLogs, objNetSessions is looked up from GUIContext.GUINetSessions by the parsed bearer. The code then writes a trace message that reads objNetSessions.NetworkType before it tests objNetSessions for null. When the lookup gives null, that trace line throws a NullReferenceException. The exception ends the whole pass through the outer catch, counts as an error and triggers the retry, even though a null collection is a case the next line plainly means to handle. I will move the "Checking for bearer" trace inside the null check so it only runs when there is a collection. I will not add a separate else branch or trace for the null case. The existing comment about Enum.Parse throwing on an unknown bearer name stays accurate, because that path is unchanged.

In the session-profile code, the network name is upper-cased and then Regex.Replace removes @"\[c". The pattern has a lowercase c and the input is already upper case, so it can never match. The marker therefore stays in the name that is compared against the predefined SSIDs, and a home network can be taken for roaming. I could either lowercase the pattern or turn on RegexOptions.IgnoreCase. I will use IgnoreCase, because it keeps the intent readable and works whatever case the marker arrives in. The unchanged comment says the WLAN bearer comparison is case-sensitive. That is a separate check, and I am not touching it here.

When building objSessionEndData, the code sizes UsedApplications from objGUISessionLog.LaunchedApps.Count and copies into it. If a session log never had any launched apps recorded, LaunchedApps is probably null, and this throws before the end record is sent. I will guard the copy so that a null list gives an empty string array, and leave the normal path as it is. I prefer an empty array to leaving the field null, since whatever serializes or consumes this data probably expects an array.

When the embedded web page is opened, the code calls hideLastMDIClient and then creates FrmWebInsideZM, but never assigns it to m_objLastMDIClient. The next child to open probably cannot hide this form, so windows stack up. I will set m_objLastMDIClient right after the form is created, as the other MDI-opening paths probably do; that pattern still needs a look. I also need to check that OnMDIClientClosing clears or resets m_objLastMDIClient properly for this form.

Tests should cover the following cases. An unsent-log pass where a known bearer has no session collection should finish without the retry. A network name containing "[c" or "[C" should come out with the marker stripped before the SSID comparison. A session end with a null LaunchedApps should send an empty application list. Opening the web page and then another MDI child should leave the web form hidden.